The amplitude and offset routines and the amplitude text-box refresh in this class still read and write the demo signal record and the amplitude unit index through ArbitraryGenerator. They should use the class's own state, so this class no longer depends on the arbitrary generator for them.

Today the amplitude routine doubles the value when needed and then stores it in ArbitraryGenerator.signalsForDemo.sigAmplitude. The offset routine stores vDesired in ArbitraryGenerator.signalsForDemo.sigOffset. getIndexAdjustedTextBoxAmplitudeContent picks the mV formatting by testing ArbitraryGenerator.amplitudeUnitIndex against 0. All three reach into another class for state that belongs with this one. I plan to drop the qualifier so the names resolve to signalsForDemo and amplitudeUnitIndex in this class's scope. I still need to check that members with those names and types exist there, and that nothing else expects ArbitraryGenerator's copies to be updated.

I am leaving the ArbitraryGenerator.peakToPeakAmplitude reads alone. That value is a separate concern, and moving it would widen the change. The arithmetic stays the same: the inverted DAC mapping and the 0..4095 clamp on the offset code do not change.

A test should set an amplitude and an offset and confirm that this class's signalsForDemo holds the written values. It should also set amplitudeUnitIndex to 0 here and confirm the button shows "mV".